The sorting comparer calls `UtilDataModelId.method_11` to find each object's time segment, and that name says nothing about what the method does. Other callers use placeholder or inconsistent names for ID helpers too. The ID utility API should read clearly everywhere, so callers are understandable and the code is easier to maintain.

Today the comparer passes `o1` and `o2` to `UtilDataModelId.method_11` and gets back `IntValueField`s. When both are present it subtracts their `Value`s and uses a non-zero result as the ordering. The comparison logic is fine. The problem is the name: whoever reads the comparer has to open the utility to learn that it finds a time segment. The same class is reached under several unclear or overlapping names elsewhere, such as `method_0`, `NewModelId` and `GetNewID` for prompting for an ID, and `IdString`, `RemoveSpecialCharacters` and `method_7` for cleaning one.

I'm renaming at the source and pointing every caller at a descriptive name. For this call that name is `FindTimesegment`. I'm not wrapping the old name in an alias, because that would leave two names for one behaviour. The other callers move to `PromptForNewId`, `SanitiseId`, `AssignUniqueId` and `GetIdScheme`. Nothing about the comparison changes, so the sort order must stay identical, including when either index is Nothing. A build that compiles with no remaining references to the old names is the main check. It is probably also worth a test that sorting objects across time segments still orders them ascending by segment value.